Building prefab templates in code has no clean option today. An active template runs its own Awake, OnEnable and updates in the scene. An inactive one produces inactive clones. We need templates that stay dormant but that Instantiate turns into active, fully initialised copies.

Make today has a pending list and an Object helper. It creates a GameObject with the given components under a parent. A root object stays inactive until something later turns it on, and only then is SetActive(true) called. That covers live scene objects but not templates. If I keep a template inactive so it never runs, Instantiate copies its inactive state and every clone comes out inactive, with no Awake or OnEnable. If I leave it active, the template itself runs.

The usual Unity fix is to keep the template active but parent it under an inactive holder. It is then inactive in the hierarchy, so it never runs, while its own activeSelf stays true, so clones come out active. I'll keep one lazily created "Prefabs" GameObject in a static field. I set it inactive right after creating it, before any child is added, so no template's Awake fires. Templates then go through Object with that holder's transform as parent, which reuses the existing component setup.

The null check also covers scene reloads, since Unity's overloaded == treats a destroyed holder as null and a new one gets made. A test should check three things. A prefab's components never get Awake. The prefab's activeSelf is true. An instantiated clone is active and receives Awake and OnEnable.